The enemy's targeting code is hard to read. In the method that aims at the player, a local variable is named the same as the component's own game object, so a reader can easily think it refers to the enemy rather than the player. The line-of-sight check uses generic names for the eye point, the aim point, the direction, the hit result and the target's collider, which makes the visibility rules hard to follow. I want these locals to have names that say what they hold. Aiming, range, visibility and debug output must behave exactly as they do now.

In findPlayerAsTarget, the local holding PlayerScript.instance.gameObject is called gameObject. That hides the inherited gameObject property of the MonoBehaviour, so the later line that reads its Collider bounds looks as if it uses the enemy's own collider. It actually uses the player's. The method sets targetTransform from that object. It then sets vectorToTarget to the normalized direction from the enemy's collider center to a point 1.2 units above the player's collider center. Naming the local player makes that clear, and the property is no longer hidden.

The line-of-sight method uses vector for the eye point, which is the enemy position raised by 1.5, and vector2 for the aim point, which is the target position raised by 1.33. It uses component for the target's Collider, normalized for the unit vector from the aim point back to the eye, and raycastHit for the linecast result. I plan to call these start, end, targetCollider, correction and hit. The direction is only used to move the linecast start 1.2 units from the eye toward the target, so correction describes how it is used. A name like "direction" would leave open which way it points.

I am only renaming, so every expression keeps its exact form. The range test still measures from start to targetTransform.position, not to end, and still uses <= seeTargetRange. The existing comment explains that choice, so I leave it. The block test still needs a non-null collider whose tag differs from the target collider's tag and whose name is not "Trigger". The Debug.Log, the blue and red DrawLine calls with their 5-second duration, and the return values all stay the same. I am not cleaning up the debug output or restructuring the method, because that would mix a behavior change into a readability change.

Nothing outside these two methods uses these locals, so no other code needs to change. A test should confirm that behavior is the same. vectorToTarget should be identical for a given player and enemy placement, including the 1.2 upward offset. The visibility check should still return true when the path is clear, when the hit collider has the target's tag, or when it is named "Trigger", and false when the target is beyond seeTargetRange.